Saving a connector parameter definition to XML fails when its variable, table name or structure name has not been set. Parameters with only some of these filled in are normal, so serialization should succeed and write those attributes empty rather than crashing.

The XML writer for this model passes Name, Returned and Passed straight to WriteAttributeString. Variable, TableName and StructureName, however, are passed through ToString() first. These three are probably strings already, so the call adds nothing when they hold a value. When one of them is null, it throws a NullReferenceException before the writer is even reached. XmlWriter accepts a null attribute value and writes an empty attribute. The cause is the redundant ToString() on a possibly null string, not the writer.

The fix is to pass these three values directly, the same way the other string attributes are handled. That is cleaner than adding null checks or `?? ""`. FixedLength is not a string and still needs ToString(), so it stays as it is. The read side should get a look to see whether an empty attribute comes back as empty or null, because round trips may turn null into "". A test should serialize a parameter with each of the three properties null, assert that no exception is thrown and that the attributes are present and empty, and check that a populated parameter still writes the same output as before.